The generated entity classes such as ammeeting assign a temporary local in SetMaxnumKey and again in the table-definition builder, only to hand it on right away. This adds noise across many near-identical files. Tidy these spots so each value goes straight to its destination, with no change in behaviour.

In ammeeting, when ammeetingnum is 0, the key routine stores the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.AMMeetingNum in a local named key and then copies it to the field. The definition builder does the same thing: it builds a TableDefinition for "ammeeting" with cols, indexes, DbSpace.Index and "dranerel", stores it in tableDef, and returns it. Neither local is read anywhere else. The same pattern is repeated in codingnote, ammeetingtext, fcmreportingentity, wfevent, wfeventtype, scanqueue and other files, so this is a single sweep across the repeated code and not a fix in one file.

I'll assign the generator result directly and return the new TableDefinition directly, keeping the arguments and the guard condition exactly as they are. In scanqueue the assignment goes through the queuenum property, not the field, and that has to stay that way so that setFieldIfDifferent still runs. Since nothing observable changes, no new test is needed. Existing tests on the generated key and on the table definition should pass unchanged.